The playlist-selection check in the main frame casts LastSelectedPlayListTreeItem to PluginPlaylistVM just to compare it with item.DataContext. The cast adds nothing and clutters the condition. As part of a wider cleanup of redundant casts and conversions, drop it without changing which items count as the same selection.

Today the condition first checks that isSame is false, then that LastSelectedPlayListTreeItem is not null and is a PluginPlaylistVM. It then casts that item to PluginPlaylistVM and compares it with item.DataContext. Because item.DataContext is probably typed as object, that == is a plain reference comparison whether or not the left side is cast. The cast only restates what the preceding "is" test already guarantees. I am leaving the null and "is PluginPlaylistVM" guards in place, so only playlist items can make isSame true. I am not folding them into a pattern match, which would be a larger rewrite than this cleanup needs.

One thing to confirm is that PluginPlaylistVM does not overload == in a way the cast would have selected. If it does, removing the cast changes which comparison runs. A test should show that isSame becomes true when the last selected playlist is the same object as item.DataContext. It should stay false when the last selected item is a different object or not a PluginPlaylistVM.